The conditionals throughout the Mixi Connect API client are hard to read. Many `if` tests are wrapped in redundant double parentheses, and several compare boolean results explicitly against `true` or `false`, for example `String.IsNullOrEmpty(x) == true`. This noise slows down review and hides the actual logic in album lookup, JSON parsing, upload handling and token management. I want these conditions written in ordinary idiomatic C#. Every check must behave exactly as before: same branches, same exceptions, same token refresh timing. The goal is a purely cosmetic cleanup that makes later changes to this client easier to reason about.

Across this class, almost every `if` is written in a stilted style. Either the whole condition sits inside an extra pair of parentheses, as in `if ((json.Type != JsonType.Array))`, or a boolean method result is compared against a literal, as in `if ((String.IsNullOrEmpty(id) == false))`. The pattern shows up in the album URL building, in the JSON loop that walks the album array and its nested privacy object, in the upload path that checks `id`, `bytes` and `rsp`, in `OpenAlbum`, and in `CompleteToken` and `ReleaseToken`. None of it changes what the code does. It only makes each condition slower to parse and easier to misread when nesting gets deep, which it does in the JSON walker.

What I want is the minimal idiomatic form. Comparing against `== false` becomes a negation with `!`. Comparing against `== true` is dropped entirely, leaving the bare call. The outer redundant parentheses go away. In `CompleteToken` I keep the inner parentheses around `_token.expire - margin`. They aren't strictly needed, but they make the arithmetic-then-compare reading obvious. The condition stays `(_token.expire - margin) < now`, so the 30-second margin and the call to `_host.Authorize` behave identically.

I considered going further. I could rewrite `string.Compare(json.Name, "visibility") == 0` as an equality check. I could also simplify the `while ((json.Read() && (json.Type != JsonType.EndArray)))` loops. I'm leaving both alone. `string.Compare` with no comparison type is culture-sensitive, while `==` is ordinal, so swapping them is a possible semantic change, not a cosmetic one. The while-loop conditions are compound and their inner parentheses group the `&&` operands. Touching them adds risk for little readability gain in a change meant to be behavior-neutral. Likewise, I don't touch the odd double-space assignments or the redundant block inside `ReleaseToken`, to keep the scope tight.

The edge cases are all about exact equivalence. `!String.IsNullOrEmpty(id)` is true exactly when the old `== false` form was true. `String.IsNullOrEmpty(x)` alone matches `== true`. The null checks on `_token`, `disposable` and `bytes`, and the `items.Length != 0` check, keep the same operators. Every `throw new Error()` remains reachable under exactly the same inputs. I should double-check that I didn't flip any `!=` to `==` or drop a `!` when removing a `== false`. The first hunk, the album URL construction, is the only place that needs a negation, and I must confirm it still appends `"/" + id` only when an id is present.

Nothing outside this file needs to change. The public methods `OpenAlbum`, `CompleteToken` and `ReleaseToken` keep their signatures, and no call sites are affected. Other files may use the same verbose style, but that cleanup is for a separate pass.

For verification, this is a no-op refactor, so existing behavior is the spec. A test should check three things. Fetching albums with and without an id builds the right URL. Malformed JSON still raises `Error` at each structural check, whether the top level isn't an array, an element isn't an object, a name is empty, or an object is unterminated. And a token within 30 seconds of expiry still triggers reauthorization, while a fresh one does not.